The integrand Func is written awkwardly: odd spacing before the parameter list, a line break and redundant outer parentheses. The call to Traps also wraps Func in an explicit FuncType delegate construction. Both should read cleanly without changing what gets computed or drawn.

Func returns x*x*x + 1*x + 12. Its expression body is split across two lines, with a stray space before the parameter list and parentheses around the whole expression that do nothing. I'm collapsing it to one line and keeping the arithmetic exactly as it is, including the 1 * x term. That way it still matches the antiderivative described in the doc comment below it, x^4/4 + x^2/2 + 12x.

Where the integral is computed, Traps gets new FuncType(Func). C# converts a method group to a compatible delegate type on its own, so passing Func directly does the same thing. This assumes FuncType's signature is double to double and Traps's parameter is typed as FuncType, which the current explicit construction suggests; I should still check both before relying on it. The result printed after "Приближенное значение интеграла: " has to stay identical for the same RangeStart, RangeEnd and StepCount, and that is what a test should pin down.